The Sears product-listing update task should send only the listings newly added to the Sears sales channel since a given date, with their product details, to Sears content matching. Nothing typed exists yet for that list, so those listings cannot be fed to content matching.

The repository needs a way to read the Sears channel's listings created since a date. It joins ProductListingSalesChannel, SalesChannel, ProductListing and Product, and returns them through Context.Database.SqlQuery rather than a mapped stored procedure. SqlQuery maps result columns to a plain class by name, so I need a result type beside the other sp*_Result classes in this model file. Its properties must match the column aliases: ProductListingId, MarketplaceSku, Upc, BrandName (aliased from MfgName), MfgPartNo, Quantity, ListPrice, Map and Msrp. I follow the existing naming and put a summary pointing at the repository method.

Nullability matters. Product comes in through a LEFT JOIN, so Upc and BrandName can be null, and strings already allow that. Map and Msrp may be empty on the channel row, so I make them decimal?. I also add an int? PackageQty that the query doesn't select yet. I need to check that SqlQuery tolerates a property with no matching column, or else drop it. The test should insert an unlisted mouse and an already-listed keyboard. It should then assert that the catalog feed carries item 20505 with UPC 097855205050 and leaves out 20506.